When a court event is opened from the calendar, the data its provider returns does not come back: the id and location are missing. Opening an event should return exactly what the provider supplies, even when no provider matches the preferred option.

The dispatch logic has three faults. First, the helper that runs a DAL action returns a RunWrapper with Ignore set to true even when the method is not marked IgnoreDALMethodAttribute and has actually run, so a real call looks skipped. Second, when no DAL's Option equals the requested option, FirstOrDefault gives null. That null is then passed to Remove and inserted at the front of dalList, so the loop tries to call through a null provider. Third, the check typeof(BaseItemCollection<>).IsAssignableFrom(typeof(R)) compares against an open generic type, so it is probably never true and the per-item handling of results never runs.

I am making three fixes. The helper returns a plain RunWrapper after a real invocation. The reordering only happens when opDAL is not null. The item handling checks whether the runtime result is an IEnumerable<BaseItem>, because that is the type the loop already casts to. A single-result call such as GetCalendarCourtEvent skips that loop, which is correct. A test should use a single fake provider whose option probably does not match. It should open event 41 and pin down that the provider's id and location come back unchanged.